Function register files that begin with an XML declaration such as "<?xml ...?>", or that have comments before the root, are rejected with "There can only be one root element." Well-formed files like these should load normally, and a wrong root element name should still be reported.

Right now the loader decides whether the root is valid by looking at doc.ChildNodes. XmlDocument.ChildNodes lists every top-level node, including the XML declaration and any comments. So a file with a declaration has more than one child node. It skips the root-name check and then lands in the Count > 1 branch, which reports a second root element that does not exist. The loop that follows also reads doc.ChildNodes[0]. With a declaration present, that node is the declaration, not the functions element.

I'll use doc.DocumentElement instead. It is always the single root element, whatever comes before it. The name check compares it with FUNCTIONS, and the loop walks its children. The "only one root element" message then covers the case where DocumentElement is null. That message is probably a bit off for that case, but I'll leave its text alone. Tests should cover loading a file that has a declaration, a file with a leading comment, and a file whose root has the wrong name, which must still give the FUNCTIONS message.